The profile enumerations are getting shorter, clearer member names. The SQL CE data layer still uses the old names, so it no longer builds. It needs to use the new names without any change to which profiles are selected or to the settings a default profile gets.

This file still refers to ProfileSelectionMode.IsDefaultProfile and ProfileSelectionMode.ProfilesListFilteredByID in the switch that builds the WHERE clause. The first appends "IsDefaultProfile = 1". The second builds an IN list and first rejects an empty id list, because "IN ()" is invalid SQL. Where the default profile is built, the code also passes DisplayFavoritesButtonsMode.Full. Those members are being renamed to Default, Selection and ShowAll, and the same renaming runs through the companion DAL file: extension types, OrderModeV2, GraphicalThemes. I am switching to the new names rather than keeping obsolete aliases, because aliases would leave two spellings for the same value.

One point needs care. The companion file maps DisplayFavoritesButtonsMode.Show to ShowAll, and here Full also maps to ShowAll. Profile settings are probably stored as numbers, so I still need to check that the value the default profile gets here does not change. Tests should check three things: Default selection returns only the default profile, Selection filters by the given ids, and an empty id list is still rejected. They should also check the favorites-buttons mode stored for a newly created default profile.